In the menu's update check, the local variables that hold the server's version number and the app's own version are named `Status` and `ToolVersion`. Those names say nothing about what the values are, which makes the comparison easy to misread. They should describe what they hold, with behaviour unchanged.

Right now the block reads the "version" entry from the title data and calls int.TryParse on it into a variable called Status. It then parses Application.version into ToolVersion. The update prompt is considered only when both parse and Status is greater than ToolVersion. After that, the ShowUpdate field keeps the prompt to one showing. The logic is fine. The trouble is that "Status" suggests some state flag rather than the version the server publishes. I'll rename the two to serverVersion and appVersion so the strict greater-than comparison reads plainly as "the server is ahead of the installed app".

This is a pure rename of two method-local variables, so nothing outside the block refers to them. I'll keep the a/b parse flags, the ShowUpdate guard and the strictly-greater test exactly as they are, including the case where a non-integer version string skips the prompt. A test should still show the prompt once when the server version is higher, and show nothing when the versions are equal, lower, or fail to parse.